When exporting IOCs to individual files, a signature whose UID is a child element rather than a "uid" attribute fails on the progress line. It is reported as an error even though its file was already saved. Any node whose UID the configured XPath finds should export and report cleanly.

In the export loop, SaveIocAsFile already locates each node's UID through this.UidXpath to name the file. The progress line after it does not use that XPath. It reads node.Attributes["uid"].Value directly. When a SignatureItem carries its UID as a child uid element, that attribute lookup returns null, so the call throws after the file is written and savedIocs has been incremented. The catch block then treats a successful save as a failure. The fix is to print the same value the file name uses, node.SelectSingleNode(this.UidXpath).InnerText, so the two can never disagree.

I could fall back to the attribute and then try a child element. That would just duplicate what UidXpath already expresses. A test with one attribute-UID item and one child-element-UID item should show that both files are saved and that both UIDs appear on the progress lines without errors.